The corporate division editor trims the stored QUATEREL and GlobalFG passwords when it loads them into the form. Any password that legitimately begins or ends with a space is therefore altered, and saving can write back a different value than the one stored. The dirty-check signature for user access settings also throws when a row has no user attached, so the form cannot tell whether there are unsaved changes. Passwords should load exactly as stored, and a row without a user should not cause an exception.

When the division loads, every text field is filled with the trimmed value from the record. That suits account numbers and usernames, but txtQUATERELPassword and txtGlobalFGPassword get the same `?.Trim()` treatment. A password with leading or trailing whitespace is therefore changed just by displaying it. If the save path reads the editor value back, which I expect but still need to confirm, the stored credential gets silently rewritten. The fix is to assign d.QUATERELPassword and d.GlobalFGPassword directly. The null-conditional goes away along with Trim, and a null password just leaves the editor empty. I won't touch the usernames or codes: trimming there is harmless and probably intended.

The other problem is in UserAccessSignature. It builds a string from each EMCorporateDivisionUserSettings row and dereferences `u.User.ID` with no guard. HasUnsavedChanges compares this signature, so any row whose User is null throws a NullReferenceException during the unsaved-changes check. Using `u.User?.ID` makes a missing user show up as an empty segment in the signature instead of crashing. I'd rather do that than filter such rows out, because filtering would hide a change where a row gains or loses its user.

Tests should cover two things. First, a password stored with surrounding spaces appears unchanged in its editor after load, and saving without edits leaves it unchanged. Second, a user-access row with a null User produces a signature without throwing, and HasUnsavedChanges still reports correctly.